The Digitalizador data layer still reads its system connection string from the EVRERA global configuration and uses EVRERA's data-access library. The rest of the BlackLists data layer is moving to PROCNASA. This class should take its default connection string and data-access helpers from PROCNASA too, so that every data layer reads the same configuration and talks to the same database.

Right now the CLS_Digitalizador_DAL constructor checks LORVAVEX.EVRERA.GLOBAL.CONFIG.SystemConnectionString. Only when that value is non-empty does it assign it to ConnectionString. Otherwise the property stays null until a caller sets it. The file also imports LORVAVEX.EVRERA.DataAccess, which probably supplies the SqlHelper-style calls used further down. The neighbouring data layers (CLS_EstatusInvestigacionDAL, CLS_EnviosConcentradoDAL, CLS_ConfiguracionLNDAL) import LORVAVEX.PROCNASA.DataAccess and read LORVAVEX.PROCNASA.GLOBAL.CONFIG. As long as this class still points at EVRERA, it can end up on a different database or break once EVRERA is dropped.

I'll switch the using directive and both references in the constructor to PROCNASA. The non-empty guard and its comment stay exactly as they are, so callers that set ConnectionString later still behave the same. I won't copy the null check on CONFIG that CLS_ConfiguracionLNDAL uses, because that is a separate change in behaviour. I still need to check that every helper this file calls from the DataAccess namespace exists under PROCNASA with the same signature, and search for any remaining EVRERA references. A test should confirm that a new instance picks up PROCNASA's SystemConnectionString when it is set and leaves ConnectionString null when it is empty.